The HandleEvent overrides name their parameters sniffProperties and levelData, even though they receive a RatController and an IMotionTracker. The names mislead anyone reading the player-interaction logic. Rename them consistently across RepeatingSwitch and the other entity overrides so the code reads clearly.

In RepeatingSwitch.HandleEvent, the first argument is a RatController. The code reads its Position for the IntersectsCircle check against RatController.ImpulseStrength. The second argument is an IMotionTracker, and the code calls PlayEffect on it. Calling these sniffProperties and levelData describes neither of them. The same misleading pair shows up in VelocityLossSwitch, ColorBand and MedalMapLabel, so it is probably a shared habit across HandleEvent overrides. I'll rename them all to rat and tracker in one pass so the convention stays uniform.

This is a rename only. Parameter names in C# overrides don't have to match the base declaration for overriding to work. Still, the base HandleEvent declaration and any other overrides probably deserve a look so the names agree, and so does any caller that uses named arguments. Behaviour must not change. The conditions, the PlayEffect arguments and the PropagateSwitch call all stay exactly as they are. A plain build plus the existing switch-interaction behaviour is enough to confirm nothing moved.